When a maniac scares the survivor bots away and then leaves, the survivor bots keep fleeing long after the threat is gone. This stops them from settling and healing a wounded teammate. The test where the player, as a maniac, drives the bots into the south-west corner, hits one once and walks away should show the teammates healing the wounded bot back to Normal without anyone being caught. The scenario should be scripted so it reliably reproduces that situation.

Today the survivor bot's AIEscapeAction is registered with a repath time of one second. Each second it takes a new flee path, so the flight never reaches an end and never stops. A bot then runs from a maniac that has already walked away, and the heal that AINeedHealAction and AIHealAction should produce never gets a chance. I'm dropping the repath argument so the flight takes one flee path and ends where that path stops. I'm not tuning the distance or priority, because the continual repathing is the cause. The heal-target check also casts the target to PlayerObject and reads timerHealSelf before anything else. I'm adding a null guard there, since a null target would throw there.

In the test SurvivorBotsHealTheOneTheManiacWounds, the old stick path cut diagonally toward the corner. I'm rewriting it to go around the chest by the west wall: move west, then south into the corner, stop briefly, then move away. The stick values and waits change to match. The periodic snapshots become Commands.Every(4, 10) instead of Every(2, 12), which is probably spacing them over a longer span. The test should pin down that the hit survivor goes through Adrenaline and then Wounded, is returned to Normal by its teammates, and that nobody is caught. The class summary should name AIController rather than job numbers.